When a plug-in is used as a plain TCP/IP channel, sending a byte[] payload does not work the way DataSinkClient sends it. DataSinkClient passes four elements: the buffer, the "byte[]" tag, a start and a count. This code rejects anything shorter than five elements. It also treats the fourth value as an end index, so non-zero starts send the wrong bytes or nothing. The byte[] path should accept that four-element layout and send exactly the requested slice.

Today the byte[] branch returns false unless data.Length is at least 5, so the four-element array from DataSinkClient never gets through. When it does get through, Format2String loops from offset while i < count. That makes count an exclusive end index. With a length-style caller, offset 2 and count 2 copies nothing, because offset is not below count. Larger counts copy the wrong span. I'll treat the third and fourth elements as start and length. Format2String then loops while i < offset + count. The element check drops to fewer than 4, and the comments are corrected to match.

Another option is to keep the end-index meaning and fix it at the call site with start + count. But Format2String's parameter is already named count, and length is what callers send, so fixing the function is cleaner. I should check for any other callers that relied on the end-index meaning. A count of 0 still yields null.

offset + count is unsigned and there is no bounds check. An offset plus count past the buffer probably throws rather than being truncated. Tests should pin down that a four-element message with a non-zero start sends exactly the requested bytes.